When a user starts a custom anchor edit on a rectangular slab and then cancels, the slab does not go back to its earlier state, because the saved copy changes along with the live edits. Cancelling should restore the slab as it was before editing began.

The constructor sets Globals.Default.IsCustomAnchorActive and then fills both _rectangularSlabBusinessObject and _rectangularSlabBusinessObjectCopy from RectangularSlab.Instance._rectangularSlabBusinessObject. Both fields therefore point at the same singleton object. The IsCustomAnchor = true assignment right after that, and any later edit written into the singleton, also shows up in the so-called copy. So the cancel path, which probably uses the copy to roll back, has nothing of its own to roll back to.

I take a deep clone with ObjectCopier.Clone for the copy only. The working field stays the live singleton so edits keep reaching it directly. I choose a deep clone over a shallow memberwise copy because nested anchor data would otherwise still be shared. I still need to check that ObjectCopier handles this business object, for example that it is serializable if the cloner depends on serialization, and that the cancel path assigns the copy back. A test should start an edit, change the anchors, cancel, and confirm the singleton matches its original values, IsCustomAnchor included.